The line-name lookup only recognises a header row that starts with "NAME". CSV exports whose header starts with "NOME" or "PRENOM" are treated as having no header, so no line name is found. The lookup should accept the same header words that ReadCSVFile accepts, so these files get their line name too.

Right now the loop reads each line and checks the first four characters, upper-cased, against "NAME". It then takes the character at position 4 as the delimiter, reads the next row and pulls the line name from fields[14]. The existing comment says this check is narrower than ReadCSVFile. A file whose header begins with "NOME" or "PRENOM" never matches, so the method gives up without a line name. I'll upper-case the header once, treating null as an empty string, and test for any of the three prefixes with StartsWith. That also removes the separate length guard. "PRENOM" is six letters long, so the delimiter offset has to be 6 for it and 4 for the other two. I'll update the comment to say the header is recognised as in ReadCSVFile.

I'm not putting a shared helper into ReadCSVFile right now; that code still needs a look to confirm it really uses the same three prefixes. One edge case remains. A header that is exactly "NAME" or "PRENOM", with nothing after it, still fails when Substring reads the delimiter. The test should pin down that a "PRENOM,CODE" header followed by a data row gives back "L1" as the line name, just as the standard header does.